Across the TELBERIA API, MeldaTro and the connector service, every exception handler builds its log line by calling ToString() on the exception's Message, which is already a string. The redundant call adds noise to dozens of nearly identical logging statements and gets flagged by code analysis. I want these handlers cleaned up so they read plainly. The log text written for each exception must stay exactly as it is today, and so must which exceptions get logged and what each method returns. This is a tidy-up only and should not change behaviour.

In this file, two methods each have a WebException handler and a general Exception handler. The WebException handler checks that ex.Response is not null. It then casts the response to HttpWebResponse and logs only when the status code is not NotFound. The general handler always logs. Both handlers return -1. The log message is built by concatenating "Exception ", a newline, the stack trace, a space, another newline, and then ex.Message.ToString() in brackets. It is written to the "ssmapi" log at Error level with true as the final argument.

Exception.Message is declared as a string, so calling ToString() on it gives back the same value and does nothing. Removing the call keeps the concatenated text the same. There is one edge case. If an override of Message returned null, the old code would throw a NullReferenceException inside the catch block, while string concatenation just treats null as empty. That is probably only theoretical here, and the new behaviour is at least no worse. I'm dropping the call instead of switching to string interpolation or a shared helper because that keeps each line easy to check by eye and avoids touching the message format. A single formatting method would be a nice follow-up, but it is a larger change.

This same pattern is copied across many files: the other TELBERIA API classes, the MeldaTro handlers (one of which uses string.Concat with exception.Message.ToString() as an argument), and the IPMIConnector logging in the connector service. I want to change them all together so the codebase stays consistent, and a project-wide search for "Message.ToString()" should confirm nothing is missed. The null-check and NotFound conditions stay as they are. A test should pin down that a WebException with a non-404 response, and also a general exception, each produce the same logged string as before and return -1, while a 404 response returns -1 with no log entry.